The update history code spells the length of a day in seconds as hand-written numbers: 30L * 24 * 60 * 60 for the decline window and 86400L for the check interval. The same 86400 literal also appears in script timeout clamping elsewhere. These are easy to mistype and hard to read. Each should say plainly that it means a day, without any change to how long declines last or when checks fall due.

`UpdateHistory` uses seconds-per-day in two places. `DeclineSeconds` is built as 30L * 24 * 60 * 60. `IsDue` compares `now - last` against `settings.IntervalDays * 86400L`. The values are right, but the reader has to check the arithmetic to be sure. I'll replace both with the framework's `TimeSpan.SecondsPerDay`. A private constant of my own would only repeat something the runtime already names. The one subtle point is the integer type. The L suffix on 86400L is what keeps `IntervalDays * 86400L` in long arithmetic, so large intervals can't overflow int. `TimeSpan.SecondsPerDay` is a long, so both products stay long, and `DeclineSeconds` keeps its `long` type and the same value. I'll make the same swap for the 86400 upper bound in the script timeout clamps so one name is used everywhere.

Behaviour must not change at the edges. A test should check that `IsDue` is true when exactly `IntervalDays` days have passed (the comparison is `>=`) and false one second earlier. It should also check that `IsDeclined` holds one second before 30 days and stops holding at exactly 30 days, since that comparison is strict.